When an actor composition clip uses a single-actor video layout, the second actor's renderer still shows its image, so a stray second actor appears even though only one is wanted. The second actor should be visible only when the clip's actor parameters are split into a two-actor layout, and the first actor should always show. Tests should confirm that the second actor's visibility follows the layout switch.

Right now ActorRenderer3's refresh path re-splits the image mesh, reapplies the actor type and updates the keyer. Nothing in it decides whether a renderer should be visible at all, so the renderer with _actorIndex 1 keeps drawing in the OneUpperBody layout. I'll give the renderer a _viewport GameObject that parents its visual children, and in that same refresh path set it active when _actorIndex is 0 or _clip.actorParams.split is true. I prefer this to disabling the renderer itself, because the renderer must stay alive to react when split turns on again. Toggling the image mesh alone would probably miss other visual children, such as the size transform. The test host scene builder has to change as well. It needs to create a "viewport" child, assign it to _viewport, and parent imageMesh under it. It should also fill the renderer's remaining references from the viewport's transform so _sizeTransform and similar fields still resolve.

The test should find the second renderer up front. It should assert the initial OneUpperBody layout with the second viewport inactive. After clicking the two-actor layout button, it should assert TwoUpperBody, split true, and the viewport active, and keep the existing body-size and position checks.